When a fax has the Failed status, the Cancel, Retry and Requeue tool menu commands are all greyed out, so users have no way to act on a failed fax from the menu. A failed fax should have all three commands available.

SetVisibilityForToolMenuItems works from its defaults. With a fax selected, Retry and Requeue start enabled, and probably Cancel too. Then it walks an if/else chain over _selectedFax.FaxStatus, comparing against MessageFactory strings. Incomplete turns off Retry, and Queued, Retrying and Processing leave only Cancel. OK and Cancelled keep Retry and Requeue. Judging by the summary comment, the final else turns everything off. Failed matches none of the branches, so it lands in that catch-all and loses all three commands.

The smallest fix is a Failed branch at the front of the chain that does nothing, leaving the defaults in place. I'll add a comment so the empty body reads as intentional. The catch-all else stays as it is, because unknown statuses should still be fully disabled. I also need to update the summary comment, and I should confirm the defaults really enable Cancel. The "Faxed_Failed" key needs a look as well, because it has to resolve to exactly the status string stored on the fax. A test should check that a Failed fax enables all three commands, and that the other statuses behave as they did before.